The ElreVia platform assemblies now expose their namespaces under the `PELTELOR.ElreVia` root in place of `_3S.ElreVia`. The DNP3 client code still imports and names the old root, so it fails to compile against the current platform. It needs to reference the new namespace root so it builds again, with no change in behaviour.

The DNP3 client imports several `_3S.ElreVia.Core` namespaces: the root, `Device`, `LanguageModel`, `Messages` and `Components`. In a LINQ query it also uses two fully qualified names. One is `_3S.ElreVia.DeviceObject.IDeviceObject` in the `IsAssignableFrom` filter over meta object stubs. The other is `_3S.ElreVia.DeviceObject.IDeviceProperty` in the `as` cast over properties. Because the platform namespaces now live under `PELTELOR.ElreVia`, both the using directives and the inline references point at namespaces that no longer resolve. Fixing only the usings would not be enough, because the fully qualified names in the query would still break.

I will do a straight textual rename of the root prefix and keep every sub-namespace and type name as it is. The query's logic stays the same: the device-object type check, the null check on `deviceProperty`, and the read of `DeviceIdentification`. The same rename is needed across the other consumers, for example the IEC 61850 server-device check, the CANbus settings reader, RepTool and the target settings provider. I should still search the whole solution for leftover `_3S.` references, including ones in strings. There is no new behaviour to test. A clean build, plus the existing DNP3 device-discovery behaviour still finding devices, is the check.